Adding the first pickup group record fails when the pickup group table has no existing rows. Computing the next "Value" from the table's maximum throws instead of starting a sequence. A new record in an empty table should get a Value of 1, so the first pickup can be saved.

When a new pickup group row is created, the code calls Compute("MAX(Value)", String.Empty) on the pickup group table, casts the result straight to int and adds 1. That cast assumes the aggregate always returns a number. But the new row has just been added with no Value set, so if it is the only row, MAX has nothing to aggregate and Compute returns DBNull.Value. The cast then throws an InvalidCastException. It probably works today only when earlier rows already exist.

I'll keep the Compute call, store its result in a local, and treat DBNull.Value as 0 before adding 1. The first record then gets 1, and later records still get the current maximum plus one. I could avoid the issue by checking the row count first, but that would not cover rows that exist with null Values, so I test the aggregate result itself. A test should pin down that an empty table yields 1 and that a table with existing Values yields the maximum plus one.